When a project is saved, the amplification-curves folder and the raw probe/FAM folder are not always created, so a project without curve or raw data can end up missing directories that later loading or exporting expects. Saving should always leave both folders in place.

ProjectFileSaver has two save paths, the OAF path and a second one that writes plate, curve and raw files. Both finish by calling SaveProject last, so the project file and its hash only appear after everything else is on disk. The curve and raw directories probably get created only as a side effect of writing a file into them. A project with no curves or no raw data therefore gets no folder, and whatever reads those paths later may fail.

I'll add two helpers, EnsureAmpCurvesPathExists and EnsureRawProbeFamPathExists, and call them in both paths right before SaveProject. That keeps the project file written last. Both calls have to go into each path because they end separately. The directory creation should do nothing when the folder already exists. A test should save a project with no curve or raw data through each path and check that both directories exist, and it should check that saving again over an existing project still works.